Two test classes each hand-build a verified v3 price catalog: a manifest, a snapshot and an activation. They differ only in their items, their clock and some hardcoded manifest values. Every change to how a v3 snapshot is put together has to be repeated in both places, and the two copies can drift without anyone noticing. I want one shared way for tests to get an activated price catalog for a given time and set of items. The recognition tests should use it too, so price lookups in both suites rest on the same construction.

Today PriceCatalogTests has a private SignedCatalog that builds two PriceItems through its own Item helper. It wraps them in a Manifest with fixed offsets from Now and a hardcoded count of 2, then calls ActivateV3 at Now. RecognitionTests has a private SignedPrices(now) that does nearly the same for one bandage item, with its own fixed offsets and a count of 1. Both also write out the package reference and the "\"e\"" etag by hand. The shared part is everything except the items and the clock, so that is what I want to lift out.

I'll make SignedCatalog(DateTimeOffset now, params PriceItem[] items) internal on PriceCatalogTests, and keep the parameterless overload as a thin wrapper over the existing two items. Items come from SignedFeed.Item in the price sync test namespace instead of a local helper. I think it's better to reuse the feed-side item builder than add another one here, though I should check that the stable ids and expiry it produces still match what the catalog tests look up. The manifest count becomes items.Length. The two window timestamps are now the earliest and latest item ExpiresAt instead of hand-picked offsets, so the manifest stays consistent with whatever items a caller passes. Min and Max throw on an empty array, so callers must pass at least one item, which every current caller does.

RecognitionTests then drops its helper, along with its immutable-collections and PriceSync usings. It builds the catalog from a single UtcNow value and passes that to the worker. What the tests should show is unchanged: the existing catalog lookups and the harvest page total still resolve prices through a catalog activated this way.